Key presses in the setup grid sometimes act more than once. A single arrow press can move the selection past one cell, and one Ctrl+Z can take back more than the last paste. Shortcuts also depend on which modifier keys happen to be held at that moment rather than on the key that was pressed. Each press should act exactly once, using its own modifiers, and Backspace should reach the grid instead of being lost.

Right now the grid does its key work inside IsInputKey. It moves the selection, resizes cells, decrements, pastes and undoes there, and reads the modifiers from the live ModifierKeys property. IsInputKey is meant to answer a question: whether this key should reach the control or move focus. Windows Forms can probably ask that question more than once for a single press. That explains the doubled arrow moves and undos. Reading ModifierKeys instead of the key data also means a press that arrives without a physical keyboard, such as a test calling OnKeyDown with Control|C, never reaches the Ctrl branch. The Ctrl+D case shows the muddle too: it breaks out and returns the base answer instead of true.

I'll make IsInputKey a pure answer. It returns true for the arrows, Tab, Escape, Return and Back, and otherwise defers to the base. The existing body moves into a private GridKeyDown, which OnKeyDown calls once per press after base.OnKeyDown. It takes its modifiers from keyData & Keys.Modifiers, and exact equality still means Shift+Ctrl together falls through to the unmodified handling. GridKeyDown's bool result no longer decides focus, so the Ctrl+D comment goes. I still need to check that whatever the method's tail returns compiles cleanly outside IsInputKey. Tests should drive OnKeyDown and check that one Down moves one cell, that one Ctrl+Z undoes only the last of two pastes, and that typed digits followed by Return set the value.